In VideoImageMgr, the field that holds the frame's width-to-height ratio is called `aR`, which is hard to read and search for. Rename it so it clearly means aspect ratio, and tidy its computation, with no change to scaling behaviour.

When `preserveAspectRatio` is set, VideoImageMgr divides the texture's width by its height, stores the result in the private float `aR`, and builds `modScale` as that ratio by 1 by 1. Only x is scaled, as the comment explains. The name `aR` is cryptic. The same kind of abbreviations are being cleaned up elsewhere in this pass, such as `mT`/`sT` and `lgObj`. So I rename the field to `aspectRatio` and update its two uses.

While there, I simplify the division. Casting the width to float is enough, because a float divided by an int is still float division, so the cast on `tex.height` adds nothing. The result is the same. A zero height would give infinity or NaN both before and after. The field is private and non-serialized, so no inspector data or outside callers should depend on the old name, though a quick search is worth doing. No new test is needed beyond checking that a 1920x1080 frame still scales to about 1.78 by 1.